When the receiver's Telnet session does not connect, the program still writes its NoTelnetConnection.csv marker, but the file lands outside the test's folder. The marker should sit in the folder of the run that was asked for, named by the test id on the command line. The RSS tables also have two faults. The raw RSS rows do not step through the HBS angles; they repeat the start angle. Each row also keeps a fixed 21 RSS cells even when the configured number of angles differs. Both tables should follow the configured angle count and list every angle in turn.

At present `Main` sets `m_sTestId` from `args[1]` only after `ReceiverConnect` returns. On the "0" path, `ReceiverConnect` writes `m_sTestPath + "\\NoTelnetConnection.csv"` before any path has been built. So `m_sTestPath` is probably still empty, and the marker ends up as a bare name in the working folder or the file-system root. The fix comes in two parts. First, read the test id before connecting. Second, call `BuildPathName("")` just before the write, so `m_sTestPath` points at the test's folder. I still need to check that `BuildPathName` creates the folder and not only the string. The test expects a single file under AlignmentDebugInfo/AntennaAlignment_T1, so the folder has to exist.

In the median-table code and in the per-chain RSS code, each split row has its leading cell dropped. Then a slice with `Take(21)` and `Skip(22)` removes the element after the 21st value. That 21 matches one configuration only. Replacing it with `NUM_OF_ANGLES` and `NUM_OF_ANGLES + 1` keeps exactly the cells that the following loops read, since those loops already run to `NUM_OF_ANGLES`. I could index directly and skip the slicing, but that would change more than needed. Keeping the same trimming shape with the right bound is the smaller change.

The raw RSS loop sets `hbs_temp = HBS_START_ANGLE` inside the outer `k` loop. `hbs_temp` is probably advanced by the resolution somewhere in the inner `m` loop, so resetting it on every `k` makes each row restart at the start angle. Only one angle value ever appears. Setting it once before the `k` loop lets it advance across the whole table. I should check where the increment happens, so that moving the reset does not push the angle past its intended range. With 21 angles at a resolution of 3, the angle column should take 21 distinct values.

For tests, the connected run should assert that the RssTable angle column has 21 distinct values, which covers the reset bug. The no-Telnet run, given test id T1, should assert that exactly one file exists under AlignmentDebugInfo/AntennaAlignment_T1 and that it ends in NoTelnetConnection.csv. On Mono without path remapping, the backslash stays part of the file name, so the check should look at the end of the name rather than the exact path.